The menu code has accumulated misspelled identifiers and dead code. Examples are a button field called `_btnSelectd`, a constant `DEAFULT_BroadcastMsg` in several menu items, and a `WorpWrap` method. There is also an unused touch location in the button's update and an unused query of selectable children in a menu screen. These should be tidied so the code reads correctly and carries no confusing leftovers, with behaviour unchanged.

In this button class, `_btnSelectd` is assigned from `ARG_BtnSelectedText` and read in the draw path for `BtnStates.Selected`, where it falls back to `_btnNormal`. Renaming it to `_btnSelected` touches only those two uses plus the declaration. It is a private field, so nothing outside the class should depend on it. The update method computes `TouchLocation location = tc.FirstOrDefault()` and, as far as I can tell, never uses it. I drop that line but keep `tc`, which is probably still read inside the state switch. I need to confirm that before deleting the line.

The same sweep covers related files. `DEAFULT_BroadcastMsg` becomes `DEFAULT_BroadcastMsg` in two menu items, and the field initializer that references it has to follow. `WorpWrap` becomes `WordWrap` together with its caller in `SendMessage`. A menu screen's `Update` builds an `IEnumerable<ISelectableMenuItem>` it never uses, so I remove it and trim the doc comment to match. The public constants and the protected method could be referenced elsewhere, so I need to search the project for the old names. Since nothing changes at runtime, a useful test is simply that the project builds, and that a selected button still draws the selected texture, or the normal one when none is set.